When I rename a hand-added column entry, its values move to the new name, but the entry's own row loses track of it after the list is rebuilt. That row's data no longer lines up with the renamed column. Renaming should keep the row tied to the entry.

The rename handler currently drops the old name from yFields and adds the new one. For each dictionary in ShuZhongList it copies dict[old] to dict[value] and removes old, then calls BuildShuZhong. The per-row column key moves correctly. But the entry's own row identifies itself through FstrDataTime, which still holds the old name, and the rebuild matches rows by that field. So after a rename, that row is probably no longer found for the new column.

I considered changing BuildShuZhong to match rows some other way. That is wider than needed. The smallest fix is inside the same ForEach: when dict["FstrDataTime"] equals old, set it to value. I compare with old.Equals(...), so a null or non-string FstrDataTime simply fails the match instead of throwing.

The other rename path, the one that updates userXFields, needs the same line.

A test should rename an entry and check two things: its row ends up with FstrDataTime set to the new name, and the other rows' FstrDataTime stays unchanged.